Every time a new painting is started on the canvas, a fresh render texture is created, but the previous one is never released. Starting several paintings in one session leaks GPU memory. Starting a new painting should free the texture it replaces.

There are two methods in CanvasPainter that start a new painting. Both log "Making new painting!" and then assign a new RenderTexture to renderTex.Value. One uses ARGB32 and the other the default format, and both are sized from the RectTransform rect. The texture is then wired into rawImage.texture. Overwriting renderTex.Value, and then rawImage.texture, drops this component's references to the old RenderTexture. Unity does not garbage-collect native texture memory, so each new painting leaks one texture the size of the canvas.

The fix is to Destroy the existing renderTex.Value before assigning the new one, and to check for null so the first painting still works. I'd rather destroy it in place than reuse it, because the size is recomputed each time and may differ. One thing still needs a look: other code may hold the old texture, such as ColorEvaluator's lowres or a saved painting. If so, it must copy the texture instead of keeping a reference. A test should start several paintings and check that the count of live RenderTexture objects stays constant.